The in-app shop window's variant component still uses the old currency and purchase-action names, which no longer match the renamed enums used elsewhere in the shop. It should use the current names, so the special offer entry appears when either special offer is available.

Today the variant component decides whether to show its special item by asking `PurchasesData.IsActionAvailable` for `InappActionType.BeginningBank` or `BeginningStarter`. Its `OnMoneyCountChanged` handler compares against `Currency.Money`. The sibling shop item is moving to `Currency.Coins` and the `SpecialOffer`/`SpecialOffer2` action names, and the lives popup is moving to `Currency.Coins`. So this file probably either fails to compile or checks the wrong action. The fix is a direct swap to the names the rest of the shop uses. Adding aliases or mapping old names to new ones would keep two vocabularies alive, so I'm not doing that.

The body of `OnMoneyCountChanged` is empty and I leave it that way. Only its currency comparison changes. The two actions are still joined with OR, as before. I still need to search the project for any remaining uses of the old enum members. A test should check that the special item gets created when `SpecialOffer` or `SpecialOffer2` is available, and that it is absent when neither is.